The per-channel setters setRPixel, setGPixel and setBPixel write to the wrong pixel. They read the pixel at (row, col) but write the changed value back at (col, row). On non-square images they can also go out of bounds. Each setter should change exactly the pixel the caller addresses.

Each of the three setters reads the current value with getPixel(row,col) and masks in the new 8-bit channel. For red that means keeping the low 16 bits and shifting val by 16. Then it calls setPixel(col,row,pixel), so the arguments are swapped. The read and the write address different pixels: the channel edit lands on the transposed position, carrying the other two channels of the source pixel with it. For row ≠ col this corrupts the transposed pixel and leaves the intended one unchanged. On non-square images it can probably fail outright when col goes past the row bound. Only the diagonal behaves correctly, which would hide the bug in small square tests.

The fix is to pass (row, col) to setPixel so the write matches the read and the method's own signature. I am not changing setPixel's parameter order, because other callers may rely on it. The masking and shifting stay as they are. A test should use a non-square image, set R, G and B at an off-diagonal position, and check that the target pixel changes while its transposed counterpart does not.